On the Jaltabex site, the FAQ answers about taking a policy loan and withdrawing dividends have no working form link. The loan and dividend links are only set up for NORRIVAN, so Jaltabex visitors see these answers without a usable "Policy Loan Request Form" or "Dividend Withdrawal Request Form" link. Jaltabex should link to the DocuSign PowerForms for both, so customers can actually start those requests from the FAQ.

The FAQ page picks its form links based on GlobalVariables.CurrentProject. The Jaltabex branch sets the policy change, surrender, annuity name-change, contact-us and privacy links. Every other project falls through to the NORRIVAN branch, which also assigns the extra links: annuity ownership, DocuSign, loan, dividend and payment forms. GetDividendAnswer concatenates dividendRequest.ToString() into its markup, and its doc comment says that link is only assigned in the NORRIVAN branch. On Jaltabex the field is therefore never set, and the answer renders with no real link. The loan answer probably has the same gap with policyLoanRequest.

The fix is to assign policyLoanRequest and dividendRequest in the Jaltabex branch. I'll use formatFullLink with GlobalVariables.DocusignPowerForm.PolicyLoanRequest and DividendRequest, labelled "Policy Loan Request Form" and "Dividend Withdrawal Request Form". I'm not using formatFormURL with a PDF name because these are PowerForm links, not static PDFs. Then I'll trim the branch comment so loan and dividend are no longer listed as NORRIVAN-only. I'll also drop the now-false summary on GetDividendAnswer. A test should render the FAQ with CurrentProject set to Jaltabex and check that the markup contains both anchors. Each anchor needs its configured PowerForm URL, target="_blank", and the exact link text followed by a period.